Closing a window on its own does not return the game to play. A window's close fades it out, but the game can stay paused with the cursor free. The player then has to open and close some other window, or go through the menu, to get control back. Every window except the mission-failed screen should close straight back to play, with time running and the cursor locked. The minimap should also open again normally after being closed. The tests should cover these cases, and the narration queue should be checked with the first line delayed.

Today a WindowSingleton's Show calls WindowsManager.Show, which closes every other window, and then itself triggers the transition and sets isOpen. Its Close only fades the window out, as MenuManager's Close does. It never tells WindowsManager that the window is gone. Pausing and cursor release seem to follow WindowsManager, so closing a window on its own leaves timeScale and the cursor lock wherever the open left them. The keyboard window makes this concrete. A tap on the red-door panel opens it with timeScale at 0, and the player needs a way to close it and resume.

I want to keep Close as it is, a pure fade, because WindowsManager probably calls it when it closes windows by name. If Close itself called back into WindowsManager, it could recurse or close the wrong window. So I'll add a separate CloseWindow on WindowSingleton. It calls WindowsManager.Instance.Close() and then this.Close(). The class summary needs to describe both paths. Whether each window's close button should use CloseWindow still needs a look in the button wiring.

In the window test, each window except MissionFailedManager gets a Show then CloseWindow. After that, IsOpen must be false, the window must not be shown, and timeScale and lockState must be 1 and Locked. The mission-failed screen is skipped on purpose, since it should not drop back to play. The existing loop that checks each Show closes the previous window stays as it is. The minimap test will wait a little over a second after a toggle-close and toggle again. It then expects a Minimap component to exist, so a close-then-reopen can't leave the map missing. The fixture has to attach Minimap to the window's first child, because that is the object the manager actually uses.

For narration, the test harness will now start the narrator text inactive. The queue test should prove that nothing shows at 0.4s and the first line appears by 1.6s. It also checks the first line's colour, a single sound, and a gap before the second line. Last it checks the log and sound order. I'll put the MIRA line first so the red tint and the ordering can't pass by accident. The interactable tests will move from calling Interact to Host.PressMouse on the collider, so a disabled collider is really untappable. The keyboard-panel step will move earlier so CloseWindow can be checked to restore play before the rest of that test goes on.